The input prompts no longer build since the message box helpers (input, details and list boxes) live in a Tools namespace. The "Add Mating PN" prompt must compile again and still ask for a part number to add to a PN's mating list.

AddMating asks for the mating part number with CustomMessage.InputMessage.Show and wraps the result in an interpolated string, so a cancel (null) becomes "" and is rejected by the check that follows. The input box now sits in the Tools.CustomMessage namespace. A using Tools directive imports types only, not nested namespaces, so the bare CustomMessage prefix probably no longer resolves here. I could add a using for Tools.CustomMessage and call InputMessage directly. I would rather write the full Tools.CustomMessage prefix, which is what the other form does for its DN remark and supply prompts, so that every call reads the same.

The call's arguments and its handling of null and "" stay as they are. The other callers of InputMessage, MessageDetails and ListMessage still need a look to check they resolve too. A test should pin down three cases: Cancel or empty input changes nothing, and a typed PN still goes through the PNExist check before it is added.